The parsing side of SerializeAble hard-codes the serialization format. It uses the "$#" separator, the "I" int type tag, and the ordering of key, type and value within each triple as raw literals in Unserialize and UnserializeArray. The writer side in UserPrefs owns that format, so the two can drift apart silently when either one changes. I want the reader to take the separator, type tag and triple layout from the same place the writer uses. That way a format change is made once and stays consistent.

Today Unserialize splits the stream on the literal "$#" and walks it in triples. It treats offset 0 as the key, 1 as the type tag and 2 as the value, and passes the latter two to UserPrefs.GetRealValue before SetParam. UnserializeArray does the same split. It reads the element count by asking GetRealValue to interpret dataList[2] with the literal type "I", because the first triple is the ArrayLength entry. Each element's fields are then read at globalIndex, globalIndex + 1 and globalIndex + 2. All of that duplicates knowledge that belongs to UserPrefs.

I'll have UserPrefs expose the separator, the int type tag, and the key, type and value positions within a triple. The reader will refer to those. The other option would be a local constant in SerializeAble. That would still be a second copy of the format, so it doesn't fix the drift. The triple width of 3 stays as a literal here: the loop bound data.Length / 3, the "- 3" for the ArrayLength triple, and the (…+1) * 3 index math. Those are structural, and I'm not generalising them now. The values the new UserPrefs members take must equal today's literals, so existing saved data parses unchanged. I'll need to check that the writer side, probably in UserPrefs and SerializeArray, also uses them, so both directions share one definition.

Nothing changes for edge cases. An incomplete trailing triple is still dropped by the integer division, and a zero count still returns an empty array. A test should round-trip a single object and an array of several elements through the serializer and deserializer. It should also check that a known "$#"-delimited string from before the change still parses to the same values, which confirms the constants match the old format.